The drawing code in EC3.Draw is full of redundant explicit casts on data properties: things like ((ProfileData)spliceData.Beams).Height or ((PlateData)spliceData.SplicesFlange).Width, even though those properties already have the right types. The clutter makes the layout arithmetic hard to read and review. The casts should go everywhere in the drawing code, and the computed sizes must not change.

In this canvas-sizing routine, the height, halfWidth and width sums cast spliceData.Beams to ProfileData and spliceData.SplicesFlange to PlateData. In neighbouring lines the same properties are used with no cast: spliceData.Beams.WebThickness, spliceData.Beams.Width and spliceData.SplicesFlange.Width. So the properties must already expose those types, and the casts are identity conversions that do nothing at runtime. They only make the Max(...) expressions harder to parse.

I am deleting the casts rather than pulling the values into typed locals, because the code already reads the properties directly. Several separate drawing routines do assign the properties to typed locals (beam, flange, web), and I am dropping the casts there too. The same cleanup applies to the tube-data drawing and to the stiffener/end-plate layout, including a pointless (object) cast on an argument.

One thing to check is whether any property is declared as a base type or interface, where the cast would pick a different member, for example a hidden Height. The uncast uses nearby suggest they are not, so this is behaviour-neutral. The build must still compile. A test should confirm that the canvas dimensions and sideStart for a fixed SpliceData match the current values exactly, with IsFlangeSlices both on and off.